The mesh rasterisation code in the photo buffer builder is hard to read because of its variable names. The triangle rasteriser takes vertices named x, y and z, which look like coordinates. Its projected corners are called a, c and d, skipping b. A face normal is held in a variable called tri, which pushes the clip loop index to tri2. The world-space point is a single capital W. I want these names to say what they hold, so the barycentric and perspective-correct maths is easy to follow and review. The rasterised output must not change.

The loop over clipped triangles and RasterTriangle are the densest parts of this class. A reader has to keep several three-way mappings in their head at once. In RasterTriangle the incoming vertices are x, y and z. They are projected into a, c and d. Their reciprocal depths become ia, ic and id. The weights w0, w1 and w2 then pair with a, c and d in that order. None of it is wrong. The gap in the lettering just makes a reader stop and check whether a "b" was dropped somewhere. In a function that works with screen X, Y and Z fields, naming whole vertices x, y and z adds to the confusion.

The upstream loop has the same kind of problem. The cross product of the triangle edges, which is a unit face normal, is stored in tri. That name already suggests "triangle", so the fan loop that splits the clipped polygon into triangles ends up using tri2 as its index. In the per-vertex projection loop, the transformed world position is W. The capital letter sits oddly next to the lower-case locals and does not say that it is the world point.

My plan is purely a rename. The RasterTriangle parameters become v0, v1 and v2, matching how the caller already names the triangle corners. The projected screen vertices become a, b and c, and the reciprocal depths become ia, ib and ic. The face normal becomes triNormal, which frees tri for the fan index. W becomes world. I considered going further, for example splitting the long one-line statements or pulling the interpolation into a helper. But that would mix a behaviour-neutral cleanup with structural edits and make review harder. Names alone solve the readability complaint.

The main risk is a silent swap inside the barycentric maths. The order has to be kept exactly. The old Edge(c, d, p) becomes Edge(b, c, p) for w0, and the old Edge(d, a, p) becomes Edge(c, a, p) for w1. The area changes from Edge(a, c, d) to Edge(a, b, c). In the interpolation of invDepth, the normal and WorldY, each weight must stay with the same corner: w0 with a, w1 with the old c (now b), and w2 with the old d (now c). I also need to check the new names against the existing locals. RasterTriangle's buffer parameter is dest, not b, so introducing a local b there does not shadow anything. The outer loop's int locals ia, ib and ic live in a different method from the float ia, ib and ic, so they do not collide. The fan loop still starts at 1 and runs while tri + 1 < count, exactly as before.

Nothing outside this file should need to change. RasterTriangle is a private static helper, and only its parameter names change, not its signature shape. The comments that describe depth interpolation and edge tolerance use no variable letters that would now be stale, so they can stay as they are.

A test should pin down that behaviour is unchanged. Rasterising a fixed set of meshes, including a triangle clipped by the near plane into a quad, should produce identical LinearDepth, WorldNormals, WorldHeight, SurfaceKinds, SourceIds and FaceNormals arrays before and after the rename. The ClippedTriangles and RasterizedTriangles counters should match too. A triangle with unequal vertex depths and distinct per-vertex normals is the useful case, because it would expose any mispaired weight.